The secretary's advice screen after an owner-versus match shows the placeholder "アドバイス0" instead of real advice. It should read out the two teams' power, such as "こちらの戦力2430、相手チームは…", and the test should require that text rather than the placeholder.

Right now this test taps DidTapAdviceButton on View_ScoreBoard_ResultHUD and then waits until Screen_SecretaryAdvice exists and PGM_Message equals "アドバイス0". That checks only that the placeholder appears. Now that the advice is built from the real team strengths, the assertion has to follow. A sibling test pins the full sentence. Here I only need the opening clause with our power, 2430, so I match on StartsWith("こちらの戦力2430、相手チームは"). That keeps this test from also fixing the opponent's number and the closing remark, which the other test already covers.

The message can contain a literal backslash-n sequence, so I strip "\\n" before comparing. Label can return null while the screen is still building, so I use ?. and compare with == true. That makes the RunUntil predicate stay false instead of throwing while it waits. I should check that this match also leads to 2430 for our side, and that the escaped newline form matches what the label really holds.